When the mail sender is configured to send through the SMTP port without authentication, it still tells CDO to use the pickup directory. The mail ends up dropped into the local pickup folder and never reaches the configured SMTP host and port. Unauthenticated configurations that are not set to pickup should actually deliver over the network to the configured server.

Right now the configuration code has two branches. The first is taken only when `_useAuthentication` is set and `_sendMethod` is not `SendMethod.SendUsingPickup`, and that branch writes sendusing 2. Every other combination falls into the else branch, which always writes sendusing 1, CDO's pickup code. So an unauthenticated setup with a non-pickup send method gets the pickup value. That happens even though the same branch goes on to fill in `smtpserverport` and `smtpserver` from `_smtpPort` and `_smtpHost`, and turns off `smtpusessl`. The intent clearly was a network send; only the sendusing value is wrong.

I could split the else into separate pickup and non-pickup branches. But the other fields it writes don't depend on the send method. So the smallest fix is to make the sendusing value depend on `_sendMethod` there: 2 when it isn't `SendUsingPickup`, otherwise 1. That mirrors the condition on the first branch. The comment above the if also needs updating, because it currently says every non-authenticated combination writes 1.

A test should check the sendusing field for all four combinations of authentication and pickup. Authenticated pickup falls into the else branch, so it has to still get 1.